The report window's code is hard to read. Many WPF types are written out with full namespace paths even where a short name works, some locals have cryptic names such as fl, op, ast and sh, the loop variable for report rows is called cat, and there is a cast and a "+ 0" that do nothing. I want this file tidied so it reads cleanly for the next person who works on it. The window must look and behave exactly as it does now: the same layout, colours, expand and collapse, "Show more", and Show buttons.

The window builds its whole UI in code. The header has a file line, a four-segment mix bar with a legend, a table of report rows that expand into item lists, and a footer. It works, but it is noisy. System.Windows.HorizontalAlignment, System.Windows.Controls.Orientation, System.Windows.Media.RectangleGeometry, System.Windows.Media.Brushes, System.Windows.Input.Cursors and System.Windows.Controls.ToolTipService are all spelled out in full. Elsewhere in the same file, VerticalAlignment, Brushes.White, Thickness and StackPanel are used unqualified. So the namespaces are already in scope for most of this, and the long forms are inconsistent rather than necessary.

Before shortening them I have to rule out the one real reason for full qualification, which is ambiguity. Orientation, HorizontalAlignment, Cursors and Brushes also exist in System.Windows.Forms or System.Drawing. I still need to look at the using directives at the top of this file. If either of those namespaces is imported, the short names will not compile, or worse, would need aliases. If only the WPF namespaces are imported, which the existing unqualified Brushes.White suggests, the short names resolve to the same types and nothing changes at runtime. Cursors and ToolTipService also need System.Windows.Input and System.Windows.Controls imported. That is worth confirming rather than assuming.

The renames are where readability improves most. In FillTable the loop variable cat holds a ReportRow, and the code then reads cat.Cat, which is confusing. I'll call it row and the open flag isOpen. In the header, fl becomes fileLine. In ItemRow, ast becomes reason because it shows it.Reason, and sh becomes show because it is the Show button. I'm keeping short names like g, nm, pn and b, which are local layout scaffolding. Renaming everything would make the change harder to review without helping much. The constructor also has a foreach with a variable named row, but it sits in a different method, so there is no clash. The lambdas in FillTable capture the foreach variable. Modern C# gives each iteration its own variable, so renaming it does not change which row a click toggles or which row "Show more" expands.

Two small bits of dead code go too. The Icon assignment casts Mark.Bitmap(32) to ImageSource. If that method returns a BitmapSource or some other ImageSource subtype, which is probably the case, the upcast is implicit and the cast is noise. I should confirm the return type so the build does not break. In the mix bar, Math.Max(0, p.Item1 / tot) + 0 has a pointless "+ 0". Dropping it leaves the star widths identical, and when Total is 0 the floor on tot still gives zero-width segments over the grey track.

Nothing outside this file should need to change. Every identifier I touch is a local, a loop variable or a type reference, and none of the members used by other code are renamed. The comments that describe behaviour, such as the halves-to-even rounding, the clip reset and the ShowOnDisabled note, stay accurate because the logic under them is untouched.

Since this is meant to change no behaviour, the useful checks are ones that would catch an accidental change. One is that the mix bar gets four columns whose star widths are proportional to Made, Changed, Shape and NotCarried over Total, including the zero-total case. Another is that clicking a row with problems and items toggles it open and closed. "Show N more" should reveal the rest and stay expanded after the row is collapsed and reopened. A disabled Show button should still show its "Not in the new model" tooltip. A clean build with no new ambiguity warnings is the first gate.